When a cutscene video ends, the end-of-video callback runs before the game is unpaused and cleaned up. If a listener starts another video right away, the pause and unpause steps interleave. Input stays disabled, or the scroll wheel toggles into the wrong state. Chained or back-to-back videos should leave the game correctly paused or unpaused.

The video coroutine waits for playback to finish. It then fires OnVideoEnd, and only after that hides videoContainer, calls UnpauseGame, hides the subtitle and runs AfterSkipOrEndVideo. A handler that plays the next cutscene from OnVideoEnd calls PauseGame while the first video is still marked paused. Control then returns and the old coroutine unpauses on top of the new video. PauseGame and UnpauseGame both flip UserInput.ToggleScrollWheel, and unlike the key input and cursor assignments, that toggle is not symmetric when called twice. Two pauses followed by one unpause leave the state wrong. I'll move the OnVideoEnd invocation after the cleanup so listeners see a fully unpaused game.

Reordering alone doesn't protect against other double calls, for example a skip path that also unpauses. So I'll add a gamePausedForVideo flag that makes PauseGame and UnpauseGame idempotent. That is less fragile than counting calls at every site. The skip path still needs a look to confirm it works with the flag. A test should play a video whose OnVideoEnd starts another and check that input, scroll wheel and time scale end up correct after both videos finish.